The mini-game judges the wrong card when the server answers slowly. After the fixed spin time it stops and compares whatever card number is left over from the previous round. When the server refuses a bet, for example because a gift was already spent, the dialog stays open in a broken state and no card is shown. The king card also never appears while the cards spin. Gold amounts use a format that probably pads small values with a leading zero. Each round should be judged on its own card, a refused bet should close the game without showing a result, and gold should display cleanly.

Today OnGo sets isRandCardStop to false, then starts randCardProcess and CheckCardProcessTime, then fires RequestMiniGameResult. CheckCardProcessTime waits exactly randTime seconds, stops the "mini_run" loop and judges finalCardNum. The comment there already admits the flaw: unless the reply arrives within randTime, the round is judged on the previous round's card. The callback in OnGo also never checks result. It reads json["data"] straight away, so a refused bet lands in code that assumes success.

For the timing, I could stretch randTime or move the judging into the reply callback. Stretching only narrows the race. Moving the judging would tangle the spin animation with network code. I would rather keep the spin at least randTime seconds and then keep it going until the reply has set finalCardNum. For that I need a sentinel. OnGo resets finalCardNum to -1 before starting the coroutines, and CheckCardProcessTime waits a frame at a time while the value is below zero. A fast reply still stops at randTime as before.

A refused bet now needs a clear outcome. When result isn't 200, I stop the "mini_run" sound and call OnClose. The error branch of the other RequestMiniGameResult call, which today only logs "RequestMiniGameResult - Error", gets the same OnClose so it no longer leaves the dialog stuck. There is one edge case. After a refusal, finalCardNum stays -1, so CheckCardProcessTime would loop forever if it kept running. OnClose probably hides the dialog's GameObject, which stops its coroutines. I still need to confirm that it does, or the loop and randCardProcess keep running on a hidden panel.

Two smaller fixes go along with this. In randCardProcess, Random.Range(0, 11) excludes its upper bound, so index 11, the king, never spins. Using cardName.Length covers every card and follows the array if it ever changes. The "0,0" format string has two zero placeholders, which probably forces at least two digits, so I switch to "#,0" for every betMoney assignment. The goldLabel in BFUIMiniGameResult.SetResultMoney uses the same format, so it changes too. Large values such as 1,000 and 2,000 render the same either way.

The tests should pin down the race directly. Holding the server's lock while clicking and stepping past the spin time forces the reply to arrive late, and the round must still end with objMarkWin shown and betMoney reading "2,000". A second case should replay the already spent gift. The server refuses the bet, the game must close, objUIResult must stay hidden, and betMoney must still read "1,000".